The scoreboard's score-display loop is hard to follow. Its index variable is named awayCount even though it walks through both the away and home halves of each inning. It is bumped once after the away half and again after the home half. A local that reads m_endInning is never used. Anyone reading or changing the inning display is misled into thinking the counter tracks only away scores. Please tidy this so the names say what the values mean, with no change to what the board shows, its colours, or which cells are hidden.

The score loop in ScoreboardUI starts from m_startInning and computes (start - 1) * 2, the position in m_score of the away top of the starting inning. It then walks innings 7 to 9, mapping each to column i-7. For each inning it reads the away half at the current index and increments. It then reads the home half at the new index and increments again. A half is shown only if its index is at or below m_rotationCount. It turns red when the index equals m_rotationCount and that half's score is above zero. Otherwise it gets the 70,73,98 grey. Halves past the current one are hidden and their text is cleared.

The problem is purely one of naming. The variable is called awayCount, but half of its uses index home scores. The existing comment already admits it "moves on to the home half". The local end is assigned from m_endInning and never read. Both make the loop look more complicated than it is.

I'll rename awayCount to scoreIndex, since it is simply the running index into m_score. I'll update the comments that mention it and drop the unused end local. I considered splitting it into separate away and home indices computed from the inning, but that rewrites the arithmetic. It also risks an off-by-one against m_rotationCount, and that comparison is subtle because "current half" is defined by equality. Keeping one counter with two increments per inning preserves the exact sequence of indices. Every comparison, colour choice and SetActive call stays character-for-character the same apart from the name. Other files being tidied alongside get the same treatment: clearer local names and no behaviour change.

The edge cases are unchanged by construction. A start inning other than 7 still offsets the index while columns stay fixed at 7 to 9. The boundary where scoreIndex equals m_rotationCount still marks the live half red only when it has scored. I should confirm nothing else references end, since it is local. A test, if added, should pin down these cases: with start inning 7 and a rotation count at the away half of the 8th, the 7th shows both halves grey, the 8th away shows its score (red if non-zero), and later cells are hidden with empty text.